The support members on design sections use terse single-letter names for several of their properties. Z is the elevation, S is the spacing, X is the base offset, and Fx holds the per-stage axial forces. The dead-space adjustment routine in SoilSpringSetup, as well as the waler, plan-drawing and spring-setup code, is hard to read because of this. It is also easy to mix up S on a support with the S(i) stage results on a wall. The support properties should have descriptive names, and every caller should use them. Behaviour and numerical results must stay exactly as they are now.

In the dead-space routine, both the left branch and the right branch read Supports2(...).Z to compare a support's elevation with ymaxL or ymaxR. They read and write Supports2(...).Fx(i) for the stage axial force. They divide by Supports2(...).S to turn a force into a per-unit-width value in the driving-moment sums. In the same expressions, myProject.Walls(0).S(i) refers to per-stage wall results, such as .cb, .bs and .bw. So one expression contains two unrelated things both named S, and that is where confusion and mistakes come from.

The support type now exposes these values as Elevation, Spacing, AxialForces and BaseOffset. I want the routine to read more clearly, so I will switch every support reference to the new names. Z becomes Elevation, S on a support becomes Spacing, and Fx becomes AxialForces. FxST and FxEND stay as they are because they are not part of this rename. The wall-side S(i), MyWall.WallSpacing(), Type, WallIndex and WallIndexEnd also stay unchanged. This routine does not use X, but the anchor-tail computation in another SoilSpringSetup part does, and there X becomes BaseOffset.

I considered keeping Z, S and Fx as aliases next to the new names. I am not doing that, because two names for the same storage would keep the ambiguity alive and invite mixed usage. A straight rename lets the compiler find every caller I miss. That matters here because the module is split across several partial files, and the waler and plan-drawing code also reads these members. The waler load code has to change in the same way: Fx(i) becomes AxialForces(i) and the divisor S becomes Spacing. The plan drawing reads the elevation into mZ, and the support-collection helpers compare Elevation with minSuppZ. Any serialization or UI binding that refers to the old names by string still needs a look, because the compiler will not catch those.

The semantics must stay exactly the same. The comparisons stay inclusive (<= ymaxL, <= ymaxR), and minSuppZ still keeps a support whose elevation equals it. On the left branch only the first collected support, paramsw(0), decides whether the branch runs, and each k is still rechecked inside the loop. The right branch still requires WallIndex = 0 and WallIndexEnd = 1. SelfWeight is still overwritten with 3 on the right side and keeps that value for the rest of the call. The left side still adds -spacing*FxST/Spacing while the right side adds +spacing*FxEND/Spacing, and I will not touch that asymmetry. The sign flip on ext2, which depends on Type, also stays as it is.

One edge case needs care. Spacing is a divisor, as S was. If Spacing is zero, the result is the same non-finite value as before. The waler code wraps this in a Try, but the dead-space routine does not. I will not change that behaviour in a rename.

For tests, I want to pin the numbers written in the comments. On the left, SelfWeight 9 with FxEND 10 should give FxST -90, and AxialForces 90 for Type 0 or -90 otherwise. The driving-moment term with spacing 2 and Spacing 3 should add 60. On the right, FxST 10 should give FxEND 30 and AxialForces ±30. In the waler code, a force of 200 at zero angle with Spacing 4 should give 50. The test should also check that a support exactly at ymaxL is still included and one just above it is excluded. Finally, a build across all the partial modules should confirm that no reference to the old names remains.